Every native IPP call in the GarriTor code goes through a class called Module1. Examples are the allocation and free calls in the wave resampler and the static init in ImageTools. The name says nothing about what the class wraps, so readers can't tell these are Intel IPP entry points. It also reads like a leftover default. The calls should go through a type whose name clearly marks it as the IPP binding, and behaviour must not change. This makes the audio and imaging code easier to read and to search.

Today the resampler sets up its triangular FIR taps and delay line through Module1. It allocates the taps with ippsMalloc_32f, fills the rising and falling halves with two ippsVectorRamp_32f calls that share the peak tap, allocates the delay line with ippsMalloc_16s and zeroes it with ippsZero_16s. It frees both buffers with ippsFree in Cleanup, FinalCleanup and the disposing branch of Dispose. ImageTools calls Module1.ippStaticInit in its constructor. Nothing is wrong with the arithmetic. The problem is only the name: Module1 hides that these are IPP functions, and searching for IPP usage is awkward.

I'll rename the binding to Ipp and point every call site at it. A using alias or a thin forwarding class would leave the vague name in place, and two names for one thing. A straight rename keeps each signature and argument exactly as it is: the pointer offset pTaps + (upSample - 1), the 1f / upSample steps, and the delayLength ceiling all stay unchanged. The rename applies to the ImageTools constructor as well as the wave code, and probably to other callers I still need to find. I'll search the whole project for any remaining Module1 reference, since the build breaks on any I miss. The declaring type needs renaming too. I still need to check how it is produced or declared, so I rename it in the right place and not just at the call sites.

There is no new edge case, because the behaviour is identical. That includes Cleanup freeing pointers that may still be null on the first initialize, which the code already does. A useful test builds the resampler for a given upSample, checks that the tap values rise to 1.0 at index upSample - 1 and fall back symmetrically, and checks that the delay line starts zeroed. After the rename, that test should pass unchanged.